Refreshing the FMC settings properties can run before any group has been selected. At that point it still raises change notifications for the white noise filter enabled and quantile properties, even though those values only make sense for a group. It should skip them then, so the refresh does not fail or report meaningless values.

This method refreshes the FMC properties. It changes the TFM mode's available values, notifies the TFM mode and envelope properties, and then always notifies `_whiteNoiseFilterEnabled` and `_whiteNoiseFilterQuantile` before the capture type property. The white noise filter values probably read from `_currentGroup`. When this refresh runs before a group is set, for example during initialisation or after the selection is cleared, notifying those two properties probably makes their getters touch a null group. The result is an exception, or default values pushed to bound UI.

The smallest fix is to guard just those two notifications with a check that `_currentGroup` is not null. The TFM and capture type notifications stay unconditional, because they depend on `_fmcSettings` rather than the group. I would rather do this than make the property getters null-tolerant. A getter that silently returns a default could hide real ordering mistakes. I still need to confirm that the code which assigns `_currentGroup` notifies these two properties itself, or calls this refresh again, so the UI does not go stale once a group appears. A test should run the refresh with no group and expect no exception and no filter notifications. It should also run it with a group set and expect both filter properties to be notified.